The Inspector's `set COMPONENT FIELD VALUE` command lives in a method whose only parameter is a one-letter name, `a`. Every usage check, lookup and error message indexes into it, and a bare `a[0]` or `a[2]` says nothing about what it holds. Anyone reading or changing this command has to work out that it receives the words typed after "set". The parameter should have a descriptive name so the code reads clearly. The command's behaviour, its usage text and every message it returns must stay exactly as they are.

`SetField` takes the words that follow "set" as a string array named `a`. It checks that there are exactly three. It then finds the first component anywhere under `EngineHost.RootObjects`, inactive ones included, whose type name equals the first word. Next it looks up a field named by the second word, accepting it only if the field is public or marked `SerializeField`. Finally it converts the third word to the field's type, using `Enum.Parse` for enums and `Convert.ChangeType` with the invariant culture otherwise. Each step returns its own message, so the array is indexed in nearly every line, and `a` hides what it holds.

I'll rename the parameter to `words`. That matches how the command is typed: COMPONENT, FIELD, VALUE as separate words. I considered pulling the three entries into named locals right after the length check, which would make the messages read even better. But the rename alone keeps the method's shape and is a purely mechanical change that is easy to review.

The change stays inside the method body. The parameter name is not part of how callers pass the argument unless someone uses a named argument. That is unlikely for a command dispatcher, but I still need to check the call sites of `SetField` for `a:`. Every index, 0, 1 and 2, and every message string must come through with the same text. A test should confirm the output is unchanged: the usage text for a wrong word count, "no component", "has no serialized field", the "is not a" conversion failure, and a successful "set X.Y = value" report.